The fake trade gateway in the page tests sends a position push for contract 001/CT1 that leaves out one quantity field the client uses. The simulated account therefore lacks part of its holding, and the position page shows fewer rows than a real account would. The fake should send a complete position so the tests cover the full set.

The fake gateway in Pages.Tests answers its setup request with a "68" push for contract 001/CT1 and a "57" push for Client on that contract. The "57" row sets two flags, and fields "7", "9" and "10" to 4, 4000 and 4. Field "23" is never set, so whatever the client reads from it probably stays zero and that part of the position never appears. The simplest fix is to fill "23" with 4, the same quantity as "7" and "10", so the numbers stay consistent. Adding a second "57" push would be harder to keep in line with the other fields.

The position page test then needs to expect 3 rows instead of 2. It should still check that the first row's TotalQtt is "4" and that btnSpotOut is hidden. The order-deal and advance-order tests move to the other direction (false), probably so that their orders are not affected by the fuller position. That reason should be checked before relying on it.